The command dispatcher in the MatFtps namespace, which switches on `args[0]`, writes every case label with a redundant `(string)` cast. For example, it uses `case (string)"MATFTPS_LOGIN":` where a plain string literal would do. The `MATFTPS_USERINFO` branch also casts `args[1]` to string before calling `ToUpper()`. These casts add noise, make the labels harder to scan, and suggest a type conversion that does not actually happen.

I want the dispatcher cleaned up so that the case labels and the argument use read as plain strings. Every command must behave exactly as it does now.

The method switches on `args[0]` and dispatches to commands such as MATFTPS_LOGIN, MATFTPS_LOGOUT, MATFTPS_DISP, MATFTPS_START, MATFTPS_STOP, MATFTPS_USERINFO, MATFTPS_CHANGEUSERINFO, MATFTPS_FILELIST, MATFTPS_USERLIST and MATFTPS_IPADDRESS. Each label is written as a string literal cast to `string`. The literal is already a string, so the cast changes nothing in the compiled comparison. In MATFTPS_USERINFO, `args[1]` is cast to string before `ToUpper()`. Elsewhere `args[1]`, `args[2]` and `args[3]` are passed straight to `matftpd.start` and `FtpUserCtl.ChangeFtpUserInfo` without any cast. That probably means `args` is already typed as a string array, which makes the cast redundant. I should confirm the parameter's declared type before dropping it, because if `args` were an object array the switch and the calls would need the cast.

The problem is readability, not behaviour. The casts look like leftover defensive code and they clutter an otherwise simple dispatcher. I will remove the cast from every case label and from the `ToUpper()` call. I considered the alternatives the code hints at, such as moving the command names into constants or a lookup table. I am deciding against them: they would change the shape of the method and add new names, while the goal here is only to strip noise and keep the same structure.

Edge cases stay as they are. Matching is still ordinal and case-sensitive on `args[0]`. An `args[1]` that is missing or null in MATFTPS_USERINFO still throws inside the existing try block, just as it does with the cast. Inputs that match none of the cases still fall through to whatever default handling follows. Nothing outside this file should need to change.

For tests, I would call the dispatcher once with each command name and check that each still reaches its branch. For MATFTPS_USERINFO specifically, I would pass a lowercase user name and assert that the lookup is still done on the uppercased value and returns the same fields as before.